When a backup target's source or destination path ends in a backslash, such as a drive root like D:\, the command line built for the copy tool is misparsed. The trailing backslash escapes the closing quote, so the /To argument and everything after it get mangled. Source and destination paths should reach the tool intact, whatever characters they contain.

Right now execCmdFormat and execLoginCmdFormat wrap {0} and {1} in literal double quotes, and pFrom and pTo are dropped in raw. By contrast, pUserName and pPassword already go through QuoteArgument. Under the usual Windows command-line parsing rules, a backslash right before a closing quote escapes that quote. So From = "D:\" becomes /From "D:\" /To ..., and the receiving process reads the rest of the line as part of the first path. A path containing a double quote would break the arguments in the same way.

I could special-case trailing backslashes in the format string, but QuoteArgument already exists and, given the expected output, probably handles both the surrounding quotes and the backslash doubling. So I'll remove the hard-coded quotes from both formats and pass QuoteArgument(pFrom) and QuoteArgument(pTo) instead. Plain paths like /a still come out as "/a". The NXCopy namespace has its own NXCopyProc with the same pattern, so it needs the identical fix. The test should keep the existing "/a" → "/b" assertion and add one showing D:\ rendered with a doubled backslash before the closing quote.